The cache sync status screen in the administration UI still uses `CacheSyncStatus.Update` for the "completed, nothing pending" state. That is not how we want to express it any more: a finished run should read as `FinishedSuccessfully`. Today, cache types with no changes are listed as "Update", a status the grid has no image, description or button text for, so those rows look broken. The screen should use `FinishedSuccessfully` throughout, keep its current Pending and WaitingNext fallbacks, and build cleanly alongside the related settings and quota changes in the same area.

The grid builder walks the cache types. For a type that has changes, it looks up the last stored execution info. If a record exists and its status is not `Update`, it shows that stored status; otherwise it falls back to Pending. For a type without changes, it sets `CacheSyncStatus.Update` outright. The quota balances method, the quota info method and a third similar method each turn a stored `Update` into `WaitingNext`, and show Pending when no record exists. The row-formatting switch matches on the Status cell's text, which is the enum member name, and it has no case for "Update". That is why those rows come out bare.

I'll treat `FinishedSuccessfully` as the single "done" state on this screen and replace every `Update` reference with it. Mapping the display in the other direction, by adding an "Update" case to the switch, would keep two names for one outcome. It would also depend on an enum member we are moving away from. The switch already has a "FinishedSuccessfully" case, so unchanged types get an image, a description and button text without any extra work. The comment above the switch names Update as its example of an unhandled status, so it needs rewording to stay true. I'll keep the general warning that renaming a member silently drops its row.

The behaviour around this stays the same. For a type with changes, a stored `FinishedSuccessfully` still means "pending again", because the last success no longer covers the current changes. Any other stored status, including errors, is passed through. Having no record still gives Pending. In the three dedicated methods, a stored `FinishedSuccessfully` becomes `WaitingNext`, and no record still gives Pending. The doc comment on the quota balances method mentions Update and has to be updated to match. One thing still needs checking: whether the sync side records `FinishedSuccessfully` on completion. If it still wrote something else, the WaitingNext mapping would never trigger.

The file also picks up explicit `using` aliases for `ServerSettings` and `ControlIds`. Sibling files add similar aliases for `ServerSettings`, `AdvancedSettings`, `Parameters` and `Settings`, and one adds an alias for `Application`. The likely cause is that the related changes bring new or clashing names into imported namespaces, so the short names become ambiguous. Pinning each alias to its intended namespace is less intrusive than fully qualifying every use. Other parts of this change go in at the same time: the installer sync checks for a quota object type of 0 instead of `Disabled` and filters debits by `IsSyncQuotaDebit`, QuotaRefresh uses `QuotaObjectTypes.Users`, and there is a new default sender dialog. I shouldn't rely on those here beyond making sure everything compiles together.

Any remaining references to `CacheSyncStatus.Update` elsewhere in the project still need a search. This includes stored rows in the database whose status value may map to the old member. Persisted values could otherwise show up as an unknown status.

Tests should cover these cases:
- A type without changes shows `FinishedSuccessfully` and gets the switch's image and text.
- A type with changes and a stored `FinishedSuccessfully` shows Pending.
- A type with changes and a stored error status shows that error.
- A type with changes and no record shows Pending.
- Each of the three dedicated methods maps a stored `FinishedSuccessfully` to `WaitingNext` and shows Pending when no record exists.